A trap that sits on a moving base, such as a sliding block, reacts as if it were still at its authored spot. Its damage query, its hit test on avatars and its explosion sound all use the local position, not the spot where the base has carried it. Avatars near the trap's real location should be hit, and the sound should play there.

The trap keeps Position and Radius in the base's local coordinates. When it fires, it builds an AABB around Position, runs physics.QueryAABB for players, and then calls a.TestCircle(Position, Radius) in the callback. PlaySound also gets Position. For a static base the local and world positions probably agree, which is why this has gone unnoticed. Once the base moves or has an offset origin, the query box and circle test land at the wrong spot, so avatars at the trap's real location take no damage. The trap already keeps a levelBase reference, so the fix is to pass Position through levelBase.Transform. The box, the circle test and the sound then all use the world position. I'm not changing the stored Position, since the base moves each step and a stored world value would go stale.

The checkpoint line has the same fault with Vertices, so its direction, crossing test and respawn points need the same conversion. The test should place both on the block's base, whose origin is at (10,-7.5). It flies one avatar across the carried line and one into the carried trap, then checks for a Won checkpoint, health lost, and "Gas_Explosion_Damage" heard.